In the Open Finance screen, switching from one investment to another while the first one's movements are still loading can leave the wrong list on screen. The first load can finish last and overwrite the second. After any quick switch, the movements list must show only the movements of the investment selected last. A user who changes selection mid-load should never see another investment's history.

Selecting an investment through InvestimentoSelecionado starts an asynchronous load of its movements, and the view model exposes the most recent load as UltimaCarga. Nothing in what I know of the flow guarantees that an earlier load gives up once a newer selection starts. If the load for inv-a finishes after the one for inv-b, it probably writes into Movimentos last and leaves inv-a's rows under inv-b. I don't know the exact cause yet: it could be a missing cancellation token, a missing check that the selection is still current, or both. I need to look at the setter and the loading method before picking a fix. Either way, the wanted rule is that only the latest selection may fill Movimentos.

The test needs to pin down the race without relying on timing. I'll rewrite the institution fixture so it has two investments, inv-a and inv-b, each with exactly one movement (m-a and m-b). Then I connect, select the first item, wait for it, and read the portfolio with LerCarteiraAsync. Next I select inv-a, keep its UltimaCarga, and immediately select inv-b. I await the stale task first and then the current one, so the test covers the case where the stale load ends after the switch. The assertion is that Movimentos holds exactly m-b. That catches a leftover m-a and also a list that mixes both investments' movements.